When attachments are released, only those that actually move to Sent come back with their archive file loaded. Attachments bound to a sign provider, or already past None or Open, come back without the file. Callers need every returned attachment to carry its archive, whatever its status.

In the loop over attachments, `item.Archives` is filled from `_archiveRepository.GetByKey(item.ArchiveId)` only inside the nested branch. That branch requires `Verify.IsNullOrZero(item.SignProviderId)` and a status of None or Open, and there the item is set to Sent, stamped with `ReleaseDate` and updated. Any other item passes through untouched. So the result is uneven: some entries have the file and others don't. The comment already says the archive is loaded "so the returned result carries the file", but the code only partly does that.

I'll load the archive at the top of each iteration, before the sign-provider check, and use `??=` so an archive the caller already attached isn't fetched again. The status change and the `Update` call stay guarded as they are, so which items move to Sent doesn't change. The price is one repository read per item that arrives without an archive. A test should release a mix of items: one with a sign provider, one already Sent, one Open. It should then check that all three come back with `Archives` set and that only the Open one became Sent and was updated. It should also check that a preloaded archive is not fetched again.